The database type setting is supposed to distinguish only SQL Server and Oracle, but the data layer still branches on the retired SQLServer2005 and MSAccess values. Several SQL Server queries, such as the sysobjects table checks, the 'MM/dd/yyyy' date format, the #dumytable steps in the balance check and day-begin branch updates, sit under those values. A deployment configured as SQL Server can therefore get an empty query or the fallback date format. SQL Server installs should take the SQL Server paths everywhere, and comments should describe only the two supported databases.

Right now the day-begin data class chooses its SQL with If/ElseIf chains on DBType. In several of them the T-SQL form sits under DataBaseTypeEnum.SQLServer2005: TOP 1 against bankparameters, UPDATE … FROM glpl or accountmaster, and isnull. The Oracle form uses RowNum<2 and NVL. The class summary and the inline comments also list three database types. In the related table helpers, CheckTableExists and the drop-table routine query sysobjects with xtype 'U', which is the SQL Server catalog, but only when DBType is MSAccess. So on a SQL Server install strSQL stays empty and goes straight into ExecuteScalar. The date-format Select Case has the same problem: it gives 'MM/dd/yyyy' only for MSAccess, so SQL Server drops to the "dd-MMM-yyyy" fallback.

The cause is that the enum members no longer match how the product is configured. SQL Server syntax is filed under the SQLServer2005 and MSAccess members. I want every T-SQL branch keyed to SQLSERVER, so the code path for a SQL Server install matches the SQL it runs. That means renaming the comparisons and leaving the query text alone. The statements are already valid T-SQL, and rewriting them would mix a behaviour change with what is really a routing fix.

I considered keeping the old members as aliases of SQLSERVER in the enum. The code itself argues against that. Each If/ElseIf chain tests one value, so an alias would only hide the mismatch and leave stale names for the next reader. Switching each comparison to SQLSERVER is mechanical and easy to review file by file: the balance check, the ALM and GLPL readers, the table helpers and day begin.

One edge case needs care. VB compares enum identifiers case-insensitively, so SQLSERVER and SQLServer are the same member. In the opening-balance section the chain already starts with DBType = DataBaseTypeEnum.SQLServer. The renamed ElseIf after the Oracle branch then tests the same value and can never be reached. The earlier day-begin branch updates are probably in the same position, but I still need to check their opening If. Those blocks behave as before for SQL Server, since the first branch still handles it, and the ElseIf text becomes dead weight to clean up later. The same applies to the month-table copy, whose summary already says SQL Server hands off to the bulk copy version. In dBalCheck the check DBType <> SQLSERVER now means the permanent dumytable is dropped up front only for non-SQL Server types, and SQL Server takes the #dumytable route. That matches the comments there.

Comments have to change too. The class summary should name only SQLServer and Oracle. The note on ACCUMSTAFFIINT should say only Oracle always adds accumulatedint. The helper comment that says only MSAccess and Oracle build a query should name SQLSERVER. The worked example there (5000, 200, 30 and 70 giving 5230 or 5300) is unaffected. Other files may still compare against the retired members, so I have to search the whole project for SQLServer2005 and MSAccess before the enum itself is trimmed.

Tests should cover each behaviour on a SQL Server configuration. CheckTableExists should return True for an existing user table instead of running an empty string. The date-format helper should give 'MM/dd/yyyy' with quotes and the unquoted form without them. The balance check should build and read #dumytable on one connection. The day-begin opening-balance step should give 5230 or 5300 for the sample figures, depending on ACCUMSTAFFIINT. Oracle runs of the same steps should produce unchanged SQL.